A brand-new player starts with no Stop Time or Serve Fast boosts, so the first levels can't offer them and new players never get to try them. Anyone who has never had these boosts recorded should start with 3 of each. Grants such as purchases, bundles, the starter pack and rewards should add on top of those 3 rather than overwrite them. Players who already have a stored count, including 0, keep what they have. The tests that check boost counts after a grant on a fresh profile need to reflect the starting 3.

Right now GameConstan.GetNumberBoostStopTime and GetNumberBoostServeFast read PlayerPrefs with a fallback of 0. Every AddNumber… helper goes through AddCount(key, number), which reads the stored value itself, again with a fallback of 0, then clamps the sum at 0 and writes it back. So a new player holds nothing. If I only raised the getter fallback to 3, the first add would still start from 0, and a profile with no key would drop from showing 3 to holding just the granted amount. Moving the defaults into the getters alone is not enough.

The fix is to make AddCount take the current value from its caller. Each AddNumber… helper passes in its own getter, so the default lives in one place per item and the add path can't drift from it. setNumberMission uses AddCount too, so it passes getNumberMission(). I'm keeping the fallback at the getter level and not writing 3 into PlayerPrefs on first launch. That way any profile with a stored value, including a deliberate 0 after spending everything, keeps it, and there is no seeding step to forget. The other boosts keep a fallback of 0.

In the tests, every check of the two boost counts on a fresh profile after a grant now expects 3 plus the grant. That covers the ice purchase, where a failed second buy must leave 3 + 3 unchanged, the bundle, the starter pack, the FB login reward and the endless reward. Where a test adds up or compares all gains, as the lucky box and daily IAP tests do, it subtracts the 3 starting units of each boost. Other callers that read or add these boosts probably need a look too.